The serializer loses data on round trips. Dictionary fields never reach the output. A list containing a null element breaks serialization. On reading back, nested objects, lists and dictionaries are skipped when the target field is still null, which is the normal case for a freshly made object. A full round trip should restore nested classes, lists and string-to-int dictionaries, even when the target starts empty.

In Serialize, the IDictionary branch builds the local d but never stores it under fieldname, so dictionaries silently vanish. The list branch calls item.GetType() on every element, which throws on a null entry. I will add d to dict and write null straight through for null items. On the deserialize side, the branch choice relies on `o is IDictionary` and `o is IList`. When the target field is null, o is null, so those tests fail and the value falls through to the wrong branch. The fix is to also test otype with IsAssignableFrom, so the declared type decides. In the class/struct branch, a null o gives nothing to set fields on, so I will create one with Activator.CreateInstance(otype) before walking its fields. I prefer this to requiring callers to pre-initialise every field, because nested types like Slot.next are often left null on purpose.

Activator.CreateInstance needs a parameterless constructor. That holds for the test classes, but other types probably need a look. I still need to check that DeserializeIList and the dictionary path handle a null o as well. The dictionary path only handles string-to-int today. Tests should round-trip a Slot whose next is a nested Slot, whose marks is a List<int> on a null target, and a Dictionary<string,int>, asserting r.main.next.id, r.main.marks and r.levels["fire"].